In the Zeus ultimate, the field that controls the projectile's spin is named as if it were a yes/no flag. It actually holds 0 when there is no spin and ±1 as a sign that flips the rotation direction. That misleads anyone reading the rotation code or the setup logic. It should be renamed so the name says what the value means, with no change in behaviour.

In Ulti_Zeus, the int `isSpinning` is reset to 0 along with the rotation. It is then set to 1 when `oriLX > targetDirection.x` and to -1 otherwise. Update rotates about `Vector3.forward` by `Time.deltaTime * 360 / 5 * isSpinning` whenever the value is non-zero. So the value is a signed direction that also works as an on/off switch, and "is" reads like a boolean. The comment beside the assignment already has to explain the sign, which shows the name doesn't carry it. I'm renaming it to `spinDirection` rather than splitting it into a bool plus a separate sign. The single signed int is compact, and the zero check still reads naturally as "no direction".

The field is private, so the rename should only touch the declaration, the reset, the assignment, the `!= 0` guard and the Rotate call. I'll also update the comment that says "signed by isSpinning". I should still search the project for any serialized or reflective use of the old name. Nothing about the logic changes: the 72 degrees per second rate and the tie case resolving to -1 stay as they are. A test would check that the rotation sign still follows the relative x positions and that nothing spins before activation. In the same spirit, Dark1's `halfAngle` is really the spacing between arc points and gets a clearer name.